The covered-area calculation reports only hectare totals for the applied, overlapped, applied-outside-the-field and uncovered parts. The shapes themselves end up only in shapefiles overwritten under a fixed path. Callers need the actual pieces of each area returned directly so they can draw or check them without reading those files back.

Right now the routine builds four geometries: the overlap between cover passes (OVERLAP), the field area covered (FIELDICOVERAGED), the coverage outside the field (FIELDECOVERAGED), and the uncovered field (FIELDE). It adds each one's area divided by 10000 to AOL, AICOST, AECOST and AEO. Each part goes into a feature set through GetBasicGeometryN, and the feature sets are saved as shapefiles on every call. No coordinates reach the caller, so the shapefiles are the only way to see the geometry. I plan to fill four coordinate collections (COL, CICOST, CECOST, CEO) in the same loops that already add features, using GetGeometryN(t).Coordinates.ToList(). That way the pieces match the features one for one, and the shapefile output stays as it is. A multipart result gives one list per part. The return value still needs to carry the four collections. The callers that unpack it probably need a look too.

The test uses a 100×20 field and two 60×10 strips that overlap by 10 units, with one strip running 10 units past the field. Each category should then come back as exactly one ring. The ring areas should be 1000, 100, 1000 and 100. Those numbers do not pin down which tuple slot holds which piece, since two slots share 1000 and two share 100.